On machines set to a comma-decimal culture such as German, part weights and prices come out wrong. The upload metadata also writes decimals with commas and may render the timestamp's date separator differently. The figures and the metadata should read and write numbers with a decimal point whatever the user's culture. A removed part's image and meshes also still go out with the upload, and they should not.

GetPrice parses the alloy's SG with Double.Parse under the current culture. Under de-DE, a reference value written with a decimal point gets misread, and the weight and price are off. GenerateXMLMeta already writes PrintFee invariantly, but Volume, Price, the BoundingBox X/Y/Z and the TimeStamp still follow the current culture. I'm passing CultureInfo.InvariantCulture at each of those call sites. That matches the reference data and what the server probably expects. Changing the process culture globally would also alter what users see in the UI, so I'm not doing that. PartRemoval leaves RhinoObjects, PartMesh and PartImage set, so I'm clearing them there as well.

Tests need to run code under a specific culture and then restore it even if the action throws. So the test host gets a small helper that swaps CurrentCulture to a named culture, runs the action and puts the old culture back in a finally block. With it, tests can check under de-DE that weight and price are computed correctly and that the XML has "1000.5", "10.25" and "2.5".